The email login/register panel has two handler methods with stray numeric suffixes, ClickRegisteViewBtn1 and ClickLoginViewBtn2. The numbers mean nothing and do not match the other button handlers, which are named plainly, like ClickExitBtn and ClickLoginBtn. The account service also calls the public register handler by its odd name. I want the names cleaned up so they read like the rest of the panel, with no change to what the panel does.

In the panel's setup, each button gets a handler named after it: ExitBtn goes to ClickExitBtn and LoginBtn goes to ClickLoginBtn. RegisteViewBtn is the exception and goes to ClickRegisteViewBtn1. The private method that switches back to the login view is ClickLoginViewBtn2. That method is called from the branch that does not broadcast OpenLoginView, and again in ShowView before InitInputField. The numbers are unclear and carry no meaning. I will rename the two methods to ClickRegisteViewBtn and ClickLoginViewBtn and update every call site. The behaviour stays the same, including the guard on passwordAuth.AllowRegister.Disabled and the TitleText update. I considered keeping the old names as thin forwarders, but only the account service seems to call the public one, so a direct rename is cleaner.

ClickRegisteViewBtn is public, so other files can break. The account service's OpenEmailRegisteView calls it right after ShowView, and its comment names the method too, so both need the new name. I should still search the project for any other references, including string-based ones such as inspector bindings or SendMessage. Those would not fail at compile time. ClickLoginViewBtn is private, so only this class can be affected. No new test is needed. A compile check, plus confirming that the register flow still opens and the login view still resets on ShowView, is enough.